Two differences between our DataGrid subclass on Mono and .NET still break forms. First, when a form replaces the table styles and then binds a new list while a cell is being edited, the edit box of the old column stays visible over the new row. It keeps the typed text and captures the next click and keystrokes. Second, entering the grid on its new row makes Mono raise CurrentCellChanged even though the cell has not changed, and forms treat that as a cursor move. The grid should behave as .NET does in both cases.

Today DataGridTeste has only two relevant hooks. OnEnter sets MyBase.CurrentCell = CurrentCell when the grid is editable, has a DataSource, and CurrentRowIndex equals the binding Count, meaning the new row. That makes Mono begin the new row so the first typed key has somewhere to go. In Mono, that assignment raises CurrentCellChanged. Our OnCurrentCellChanged then runs its mNoEvento and focus handling and passes the event on, so the form sees a move that never happened. I'll add a private flag that OnEnter sets around the assignment, and have OnCurrentCellChanged return at once while the flag is set. Checking the flag in OnEnter as well keeps a nested Enter from setting the cell again. I could instead compare the old and new cell in OnCurrentCellChanged, but that would also swallow real same-cell notifications. The flag limits the suppression to this one assignment.

For the stale editor: Mono ends the edit on a column of whatever table style is current when the new list is bound. If the form has already swapped the styles, the old column's edit box is never hidden. In OnDataSourceChanged, before calling the base, I'll hide every child control that is not a ScrollBar. That matches .NET ending the edit during binding, and the scrollbars are left alone because the grid manages their visibility. This probably drops the uncommitted text, which is what .NET does too. I still need to check that Mono shows the edit boxes again when editing resumes on the new source.

Tests should cover three things. Replacing the styles and then rebinding leaves no visible edit box. Entering an empty editable grid raises no CurrentCellChanged but still lets the first keystroke create the row. Ordinary cursor moves still raise the event.